When a sales document has nothing for AvaTax to calculate, either because it has no lines or because its only line is the tax line, the add-on throws and the document fails. Such a document should instead go ahead unchanged, with a warning on the status bar. Also, when an external tax is applied, lines on which the service charges no tax still get the external tax code. If an exempt tax code is set in the settings, those lines should get it, with zero tax.

In the calculate path, the code reads the document with DocumentRead. If doc.Lines is empty, it throws an InvalidOperationException, and the surrounding Try turns that into a failure before any client or request is built. The comment I plan to write says an empty read also covers a document holding only the tax line, so this case comes up in normal work and should not be a hard error. I will put the warning on the status bar through AvataxCommonBiz.SetStatusBarMessage and then return result after SetSucceed, so the caller lets the document go on. Returning early also skips getting the client, which is fine because nothing is sent. It may be worth checking how the caller treats a succeeded result that has no tax applied.

In the line loop over the non-freight lines, every line written with external tax gets AvataxSettings.ExternalTaxCode, the VatSum, and then jurisdiction handling keyed by LineNum. I will add a branch that runs first. When external is set, r.tax is zero and AvataxSettings.ExemptTaxCode is not empty, column 160 gets the exempt code, VatSum is set to 0, and the jurisdiction work is skipped. If the exempt code is empty, the existing external path runs as before. Lines that carry tax are not affected. Tests should pin down three things: a document with no lines or only the tax line ends in success with the warning; a zero-tax line gets the exempt code and no jurisdictions; and with no exempt code configured, the line still gets the external code.